When I export feature lines with FeaEdtCmd eXport and bring them back with Import into another drawing, the geometry comes back correct but the lines lose their names. A line called RD-P in the source drawing arrives unnamed, so anyone moving road or pad lines between drawings has to rename each one by hand and match them up by position. Imported feature lines should keep the name they had when exported, along with their points. The existing export/import test should also check the name, so this does not break again unnoticed.

On import, FeaCmdUtils creates each feature line, opens it for write as flNew and, in the With block, sets its layer through LayerAdd, its color from String2Color and its StyleId. It never assigns a name, even though a strName value is available at that point in the import code, which is probably read from the .fef record. The points survive because they are written and read back, but the name is dropped on the way in. So the fix is on the import side: set .Name = strName in that With block, next to the layer and style. The export side probably already writes the name, since the importer has it to hand, but I want to confirm the file actually carries it rather than assume so.

I am setting the name at creation, where the other properties are set, rather than renaming lines in a later pass, because that keeps every imported attribute in one place. One edge case needs a look. If the target drawing already has a feature line with the same name, or strName is empty, the Civil API may reject the assignment or handle it differently. The current test imports into a fresh drawing, so it will not exercise either case.

The test in FigureDialogTests has to give the source line a real name. At the moment it calls CivFeature.FeatureAdd and discards the result. I will take the returned ObjectId inside the transaction, open it ForWrite as a FeatureLine and set Name to "RD-P" before committing. I am also switching the geometry to 0,0,0 and 80,60,20 and updating the expected "80,60,20,0" line in the exported file to match. After importing into a second drawing, the test should assert that the single feature line's Name is "RD-P" and that its rounded points equal the two source points. That pins down both the name round trip and the geometry the test already covered.